The effect classes take an integer in their `Modifier` methods that is named and documented as an "address", but it is really the channel's current value. Dimmer scales it onto `ParamMin..ParamMax`, gobo wheels turn it into a rotation speed, and -1 means "reset" or "release". Anyone reading or overriding these methods is led to think a channel address is passed in. The parameter name and the comments describing it should say "value" consistently, in the base class and in every effect, with no change in behaviour.

In Dimmer, both `Modifier` overloads and `ModifierPreset` take a parameter called `adresse`. They copy it into `valeurCourante`, test it against -1 to reset the dimmer to full, and later map it linearly from `valeurMin..valeurMax` onto `ParamMin..ParamMax`. Nothing here uses it as a location. It is the level received for the channel. Comments such as "An address of -1 resets to full level" and "Pulse mode keeps the stored address" repeat the same misreading. The other effects are no different. Iris, Frost and the Rotation classes compare it to -1, Pan, Tilt and the lasers store it in `valeurDmx`, and RoueGobos computes `vitesse` from it.

The name comes from the virtual declarations in `Effets`, so I rename it to `valeur` there first. Then I rename it in every override: Dimmer, RoueGobos, the two Mouvement classes, Iris, Pattern, PatternLogo, TypeRendu, Vitesse, Frost, LaserCouleur, Focus, LaserZoom and RotationX/Y/Z. C# would accept overrides whose parameter names differ from the base, but mismatched names would keep the confusion alive and could produce compiler hints. Updating the comments on the -1 branches and the doc summary of the mapping belongs to the same change. I could have fixed only the comments, but the parameter name is what people see at call sites and in tooltips.

This stays a pure rename. The -1 sentinel handling, the Glow branch in Dimmer that sets `indexCurrent` per beam and calls `dimmerForGlow`, and the range mapping all remain untouched. PatternLogo has a field named `adresseDmx` that holds this value. I leave the field alone for now to keep the scope tight and only change what is assigned to it. It is a candidate for a later rename. The one real risk is callers that pass named arguments such as `adresse:`, which would stop compiling, so I still need to search the callers for that.

Since behaviour should not move, existing tests should pass unchanged. The useful checks to keep are that -1 resets the Dimmer to full with `temps` at zero, that 128 in a 0..255 range mapped onto 0..100 gives about 0.50, and that the Glow path still handles every listed beam.